When the uploaded-episode status changes, every Moyo line in the session viewer that shares a device serial number takes the same "uploaded" flag. The last matching database row decides it, even when that row belongs to a different episode or a different Liveborn session. Each line should show the upload state of its own episode, so users are not misled about which recordings have been sent.

Today the callback passed to SubscribeNumberOfUploadedEpisodes loops over _viewModels and, for each view model, over every returned episode. It sets IsUploaded whenever MoyoSerialNo equals the row's MoyoSerialNumber. Several episodes from one device, or the same device used in other sessions, all map onto every line with that serial, and whichever row comes last in the list wins. The cause is that serial number alone does not identify an episode.

A line that has been saved already carries SqliteId, so I match it on the row's Id exactly. A line copied in this viewer has no row id yet. For those I fall back to the serial, but only if MoyoDataDownloaded is true and the row's LivebornSessionId equals this session's id. That id is compared as a string, because the row stores it that way. A line that was never downloaded should not pick up any status.

I am leaving the unlocked iteration over _viewModels alone, and I will update the comment to match. A test should cover two things. First, two episodes with the same serial but different ids or sessions should each show their own flag. Second, a line that was never downloaded should stay unflagged.